Variable group expressions are being renamed to variable group dependencies across the codebase, so the old `VariableGroupExpression` entity type goes away. The DAO parameters that pass that entity type id to SQL need to reference the renamed member, so the project still builds and queries receive the correct id.

This DAO builds a SQL command and binds one integer parameter per entity type. It casts each `EntityType` member to int, and one of them is `EntityType.VariableGroupExpression` under the parameter name "VariableGroupExpressionEntityTypeId". Because the enum member is being renamed to `VariableGroupDependency`, the reference here breaks the build. The fix is to point the cast at the new member. I am keeping the SQL parameter name "VariableGroupExpressionEntityTypeId" as it is, because the query text or stored procedure probably binds by that name, and renaming it would mean touching the SQL as well. A second DAO does the same thing with a parameter named "VariableGroupExpressionTypeId" and gets the same treatment.

The integer value must stay the same as before the rename, or rows already stored under the old id will stop matching. I need to check the enum definition to confirm that. A useful test would run this query against data that includes a variable group dependency entity and confirm those rows still come back.